Several cash register drivers each hand-roll the same logic for picking a destination command-file name. It builds a file name from the mask and a time stamp, and adds a counter while a file with that name is still pending. This logic should live in one shared place so the drivers stay consistent and future fixes happen once. Each driver's naming must stay as it is today.

Today this driver writes the commands to optima.txt under Application.StartupPath. It then builds fileNameMask_stamp.txt in the folder from Cale, with a stamp formatted as "HH_mm_ss". While that file exists it tries fileNameMask_stamp_n.txt with n counting up from 1, and then copies without overwrite. At least two other drivers carry a near-identical loop, using "hh_mm_ss" instead. I want to pull the loop into a protected static helper, GetFreeFileName(folder, fileNameMask, stamp), on the shared base class. Each caller keeps its own stamp format and builds the stamp itself, so the 24-hour versus 12-hour difference is kept.

The helper only returns a name and does no I/O beyond File.Exists. Each caller still does File.Copy with overwrite off. If another writer takes the name between the check and the copy, Copy throws, which the existing catch handles. A test should pin down three things. With no existing file the name is the bare mask_stamp.txt. With that file present it is suffixed _1, and so on. The folder string is used as given, so callers must still pass the trailing backslash.